In SetFrameRate and LoadSystemData, the value read from register 0 of the operation register is stored in a local called `num`. That name says nothing about what the value is. The wanted result is the same behaviour, with the local named so that a reader sees at once it is a frame rate.

Both SetFrameRate and LoadSystemData read `this.system.OperationRegister.Get(0)` into `num`. If the value is not -1, they assign it to `Application.targetFrameRate`. The comment in SetFrameRate explains that -1 means leave Unity's target frame rate alone. Still, `num` hides that register 0 carries a frame rate. So I rename the local to `frameRate` in both methods and leave the comparison and the assignment exactly as they are. I considered merging the two identical bodies, for example having LoadSystemData call SetFrameRate. I am keeping this to a rename, so the structure and every caller stay as they are.

Behaviour does not change: -1 still leaves the target frame rate untouched, and any other value, including zero or negatives, is still applied as-is. Nothing outside these locals needs to change. If there are tests, they should confirm that -1 in register 0 leaves `Application.targetFrameRate` unchanged and that any other value is written through.